The numeric size text box still misbehaves in a few ways. A second decimal separator is rejected only when the caret sits right next to the existing one, so typing "." at the start of "12.5" produces "." + "12.5". Backspace/Delete with a selection misjudges whether only the separator will be left, because it looks at which characters are selected rather than where the selection is. When the bound value changes and the box text is rewritten, the behaviour does not record that the text changed. Input should never end up with two separators, and the deletion check should match what actually gets deleted.

In AssociatedObject_PreviewTextInput, when the typed text is the Separator, the code finds the existing separator with IndexOf and refuses the key only if sepNum equals selectionNum - 1 or selectionNum. Any other caret position lets a second separator through. I'll keep that adjacency test and also refuse when a separator exists (sepNum != -1) and lies outside the current selection, meaning sepNum < SelectionStart or sepNum >= SelectionStart + SelectionLength. If the selection covers the existing separator, the typed one replaces it, so it should still be allowed. The rejection branch already swallows the key, normalises and selects the box, and restores the flag, so nothing else changes there.

The Backspace/Delete prediction takes a copy of the text and calls TrimStart with the selected text's characters. That treats the selection as a set of characters and strips matches from the front no matter where the selection is. For "55." with only the first "5" selected, it trims both and predicts "." even though the real result is "5.". Removing the range SelectionStart/SelectionLength from the copy matches what the key will actually do. Because this branch only runs when the selection is non-empty, the following "equals original, then TrimEnd" fallback can no longer be reached. I'm leaving it alone for now and fixing the summary comment to describe range removal.

The two callbacks that rewrite txtBox.Text when the value changes (the formatted value, or an empty string) leave obj2.isTextChanged untouched. Other code probably relies on that flag to know the text changed, so I'll set it to true at the end of both.

Tests should check the following. Typing "." at caret 0 or 4 in "12.5" is rejected. Typing "." with all of "12.5" selected is accepted. Deleting a selected first "5" in "55." does not predict separator-only. Deleting a selected "5" in "5." still does.